The readiness scan cannot record its progress. Its entry can only be inserted, and nothing stores individual test results. The web API cannot see the scan move from InProgress to a final outcome, and it cannot list the tests as each one finishes. The repository needs to support both.

Today the readiness repository can insert a batch's entry, and on a ConfigurationId conflict it updates ImportDomain. It can also check whether another scan is running. The new scan service inserts the entry as InProgress at the start. After that it has to rewrite the status, IsCompleted, Warnings, ResultsPath and CompletedDate when the scan ends. It also has to store each test as that test ends, so the web API can poll for it.

I'm adding a plain UPDATE keyed by ConfigurationId instead of reusing the upsert. The row is known to exist by then, and the upsert's conflict clause probably doesn't carry every column. Test rows go into MigrationReadinessTests through an INSERT ... RETURNING Id, and the returned value is written back onto the test so callers hold its key. Both methods throw on a null argument. I still need to check that the interface declares both methods. A test should confirm that an update overwrites every field, and that added tests get distinct ids and can be read back for the configuration.